A routine test's start time is only a time of day, but the routine test data keeps it as a time span. Code that shows or prints it has to add it to DateTime.MinValue just to format it as a clock time. The start time should be held as a DateTime, whose time part is the clock time. The LabX data service and the printed report must keep giving the same hour, minute and second.

The data service builds the RPC StartTime from the routine test's StartTime using the span properties Hours, Minutes and Seconds. When a test definition is applied, it first resets StartTime to a new TimeSpan of 06:00, so an update never keeps the old time. It then replaces that with the definition's hour, minute and second when a StartTime is present. Once the routine test's StartTime becomes a DateTime, those span properties no longer exist. The equivalents are Hour, Minute and Second. Assigning a bare TimeSpan would not compile.

For the assignments I take the existing value's Date and add the time of day to it. I keep the Date rather than building a new DateTime from scratch, so the stored date part is not disturbed, and only the clock time is meaningful anyway. The 06:00 default stays in place for the same reason as before. One edge case: an RPC hour of 24 or more would roll into the next day, and Hour would then read back a smaller value. That is worth a look. The printing code can now format the value directly instead of going through DateTime.MinValue, and other users of StartTime probably need the same adjustment. Tests should pin down that hour, minute and second survive the trip to the RPC time and back, and that a missing StartTime gives 06:00 even when an earlier time was set.